Shared enums such as eEnvironmentSensor and eUnitV485Action have moved to the PelteLin.Common namespace. The unit-tap handler still reaches them through the old PelteLin.Const path, so the project no longer builds. The references need to point at the new location while the reset and V485 button behaviour stays the same.

The tap handler refers to the enums with fully qualified names in three places. In the ENVIRONMENT_SENSOR branch, the purpose code is compared against PelteLin.Const.eEnvironmentSensor.SUPPLY. In the V485 path, Enum.Parse uses typeof(PelteLin.Const.eUnitV485Action). Const is now a static class inside PelteLin.Common, so both qualified paths fail to resolve. The unqualified Const references nearby, such as Const.eUnitType.ENVIRONMENT_SENSOR and Const.eUnitV485Action.BUTTON, probably already resolve through a using directive, but that still needs a check. I will rewrite the two qualified names as PelteLin.Common.Const rather than dropping the qualification. That keeps the edit small and avoids any ambiguity.

Behaviour should not change. The SUPPLY check with function 2 still gates the flow reset. Enum.Parse still throws for any purpose code that is neither an eUnitV485Action name nor a number, and the existing catch below still makes that tap a no-op. A test should confirm three things: a SUPPLY sensor with function 2 still offers the reset, another sensor purpose ignores the tap, and a V485 unit whose purpose is not BUTTON does nothing. Other files that used PelteLin.Const probably need the same treatment.